After a Bluetooth duel, the phone whose chicken was sent the fight by the other phone credits nothing: the player's chicken gains no evaluation and the player gains no feathers, whether it won or lost. Only the phone that generated the fight gets its reward. Both phones should save their own player's result, the same amounts the generator awards for a win or a loss against that opponent's level, so that signing in again shows them. The Bluetooth tests should check this on both sides of a duel, not just that the fight plays to the end.

Today the helper that both Bluetooth tests share, FightIsPlayed, only waits for the fighting page to start and finish, checks that the player in the fight has id 11 (Roxy), and checks for no engine errors. Nothing shows that the result was kept. In the playing code, benefits are applied only when the player's chicken fought first and the fight carries benefits. So in the duel where the peer sends a fight it generated, with Roxy as the opponent, Roxy's phone credits nothing. The fix on that side is for the second chicken's phone to work out its own FightBenefits from whether it won and the opponent's level, the same way the generator does.

I'll pass the fight XmlDocument into FightIsPlayed and derive the expected values from its "winner" attribute: if it is "11", Roxy won. The opponent is Pepite at level 3, so the amounts are 80 feathers and 35 evaluation for a win, and 10 feathers and 8 evaluation for a loss. These match the formulas in the generator. I compute them before the fight ends, from the current feathers and evaluation.

Checking the in-memory values alone would not show that anything reached the server. Instead, after the fight I let a few frames pass, probably so the save request can go out. Then I set m_feathers to 0, call autoLogin(false), wait until feathers become non-zero, let 20 more frames settle, and compare feathers and evaluation with the saved values. The zeroing is what makes the wait meaningful: it can only end once the sign-in has filled feathers back in. A win or a loss are both covered, since the expectation follows the fight's own winner. One risk is that feathers could be read back before the evaluation is; the extra frames are meant to cover that.